When an order list is deleted, a header in T_05 that was approved elsewhere after the list loaded survives because of the s09='-' check. Its lines in T_05B are still wiped, though. This leaves an approved order with no lines. Approved orders should keep their detail lines.

Right now each row with s09 '-' queues two statements into cs. The first deletes from T_05 where sid matches and s09='-'. The second deletes from T_05B by sid alone. The header delete re-checks approval in the database. The detail delete does not. If another user approves the order between load and delete, the header stays and its lines go. The current comment even says the lines "are still deleted".

I'll put the same guard on the T_05B statement using NOT EXISTS against T_05 with s09<>'-'. It has to be a correlated check, not a reordering of the statements. After the header delete runs, a surviving header means it was approved. A missing header means it was never there or was just removed, and either way the lines should go. The same sid escaping is reused for both {0} placeholders.

The same pattern appears in two other deletion paths, and they need the same fix. A test should cover two cases. An order approved after loading must keep both its header and its lines. An unapproved order must lose both.